The panels hand off to each other using a large set of PanelesVentanas names, many of them different labels for the same few screens: the start menu, the patient-data menu, the case editor and configuration selection. Navigation is hard to follow and easy to get wrong. Every panel should route to these screens under one consistent name each, so the navigation map stays coherent.

In this panel, four calls to ShowOtherPanel pick targets from PanelesVentanas. Cancelling a case with changes uses GestionarPacienteIndex. CerrarEstudio uses SplashIndex, even though the nearby comment talks about the splash panel. BtnNuevo_Click uses GuardarCasoIndex, and opening a loaded case uses IndicesTabGestionCasosIndex. Other panels use still more names, such as Comienzo, InitialPanel, ModuleControl, MenuCaso, ES_PacientesCaso and SeguimientoCaso. Many of these seem to mean the same start, patient-data or case-editor screens. I want to fold them into the Menu* entries. Home-like targets become MenuInicial, new-case becomes MenuDatosPaciente, and open-case becomes MenuEditorCaso. I keep the arguments as they are: null in most places, and the caso with ActiveStudy cleared when a case is opened. I could add aliases instead of renaming the call sites, but that would keep the confusing names alive, so I rename them.

The rename has to reach every panel that navigates, including the editing, import, preferences and study-selection panels. Only after that can the old enum values be dropped. The comment in CerrarEstudio still talks about the splash panel, so I need to check that it still fits MenuInicial. I also need to check that whatever maps PanelesVentanas values to actual panels handles each Menu* value. Tests should confirm that new, close, cancel and open each land on the expected screen with the expected case argument.